The FX snap-in host no longer builds. Other parts of the partial class call the status-argument helper by a name this file does not define. The property-sheet call also passes a named argument the callee probably no longer accepts. It should compile again with unchanged behaviour.

This file holds a private helper, CreateLastParameterInstance. It reads a method's last parameter type and builds a status object around requestStatus. The standard-verb and RaiseTriggeredEvent paths in another part of FxSnapInHost already call CreateStatusArgument, so the build fails on them. I'll rename the helper to CreateStatusArgument rather than point those callers back at the old name. The new name says what the object is for: the status argument handed to OnX handlers and triggered events. I'll make it internal so any file of the assembly can use it. Its body stays the same.

The property-sheet call passes isWizard: false. I believe the callee's parameter is now hideApplyButton, but I still need to check its signature. Since both names take false here, the sheet should still show its Apply button as before. I'll search for other isWizard: call sites and old-name references. A test should show that a scope-node standard verb and a triggered action both still get a status object of the handler's last-parameter type.